The test harness can only start the master with 127.0.0.1 listeners given as bare port numbers, and its GET helper always targets the first port with a fixed "Host: localhost" header. That rules out tests needing a listener on another address, a listener with a TLS suffix, a request to a second listener, or a different Host header. The harness should accept full listener specs and let a GET choose its port and Host.

Right now `Start` takes ints, replaces each 0 with `FreePort()`, sets `Port` to the first one, and builds the jws.py command line by prefixing every port with "127.0.0.1:". The address is fixed in that string, so a test cannot pass a different host or the optional ":tls" part. `Get` sends to `Port` with "Host: localhost" hard-coded, so a second listener and host-based behaviour cannot be reached.

I'll add `StartOn(params string[] listens)`, which takes specs as host:port[:tls], passes them to jws.py unchanged, and reads `Port` from the second colon-separated field of the first spec. `Start` stays as the simple path: it keeps turning 0 into a free port, formats each entry as "127.0.0.1:port", and calls `StartOn`. Existing callers behave the same. I'm not adding more overloads to `Start`, because a string spec matches what jws.py already takes. Taking the port from `Split(':')[1]` means a bracketed IPv6 address would not parse. For now that limit is acceptable, since specs are host:port. `StartOn` does not pick free ports, so tests that use it must pick their own.

`Get` gets optional `port` and `host` parameters. A port of 0 still falls back to `Port`, and the Host header defaults to "localhost", so current tests are unchanged. `Http.Send` and `Connect` also need an optional address, defaulting to 127.0.0.1, for a future test that connects to a non-loopback listener. A test should check that a second listener answers through `Get(..., port: second)` and that a non-default Host header reaches the worker.